The test suite carries "J" numbers everywhere: method names such as J16_…, J18_… and J19_…, section comments like "---- J16 party and chat ----", class summaries that list journey codes in parentheses, and inline notes such as "the battle's (J20)". These codes point at a numbering that nobody reading the tests can look up, and they clutter the test names shown by the runner. Drop the codes across the test classes so that every test name and comment stands on its own description. What each test checks stays exactly the same.

In this test class for party, chat, matchmaking and the lobby room, the "J" codes show up in four kinds of place. The class summary reads "Party and chat (J16), matchmaking (J18) and the pre-match lobby room (J19)". The section divider comments carry them too. Five [Fact] method names start with J16_, J18_ or J19_. There is also an inline comment in the helper that registers the second LoadingScene, which calls it "the battle's (J20)". The descriptive part of each name already says what the test covers. The prefix only refers to a numbered list that the code base does not explain, so it adds noise without adding meaning.

The fix is plain: strip the code and keep the rest of each name and comment word for word. I considered two alternatives and rejected both. One is to keep the numbers and document them somewhere. The other is to move them into xunit traits or categories. Either choice keeps alive a numbering that readers cannot use. The sibling test classes (StoryTests, StartRoadTests, LobbyTests and the battle ones) carry the same codes, so I make the same edit in all of them. That keeps the suite consistent, because a half-cleaned suite would be worse than either state.

Some details need care. The summaries read grammatically without the parentheticals that hold only codes, so I remove each such parenthetical as a whole and keep the prose intact. In the battle summary, the list "J22 team battle flag, J26 AI bots and NPCs, J27 fighting" keeps its parentheses and just loses the codes. Several LobbyTests names differed only in their suffix, for example J6_… versus J6_…. Once the prefixes go, every name still has to be unique within its class. I need to check this, especially for the J13 gift-box tests, and their remaining suffixes do appear to be distinct. Renaming the methods changes the test IDs. Any CI filter, playlist or script that selects tests by a name such as "J19_" probably needs a look, although I know of none.

Nothing in the test bodies changes. EnterLobby, BattleMenu, RegisterCharacters, Home and PastTutorials keep their logic, and so do all the asserts. The only edits are to method identifiers, XML doc comments and ordinary comments. Because no test calls another test method by name, the renames should be self-contained, but I should still search the whole project for any remaining "J" + digit + underscore patterns and for parenthesised references to the codes.

Verification is mostly mechanical. The project has to build, and the test runner should discover the same number of facts as before, now under the new names. They should pass exactly as they did, because behaviour is untouched. No new test is needed. A textual search for leftover codes is the check that shows the cleanup is complete, and a matching test count is the check that shows nothing was dropped or duplicated by a name collision.

Finally, I keep the wording of the remaining comments accurate. For example, "the second loading scene is the battle's" still explains why the registered LoadingScene only marks the hand-over. In the battle setup comment, "What the matching room and the pre-match lobby room left on the player" keeps its meaning once the codes are gone.